Once a wood container reaches its maximum level, its world-space button still shows an upgrade cost about one second after every refresh. Nothing can be upgraded any more, so the cost is misleading. At max level it should stay hidden.

RefreshButton in WoodWorldSpaceCanvas hides the cost and sets the button icon. Then, if the game object is active, it starts ShowCostRoutine, which brings the cost back after about a second. That check looks only at whether the object is active. It ignores the container's level, so a container at maxLevel still ends up showing a price. The fix is to also require woodContainer.CurrentLevel < woodContainer.maxLevel before starting the coroutine. I'm putting the check at the point where the coroutine starts rather than inside ShowCostRoutine, because then nothing schedules a delayed show at max level. The activeSelf guard stays, since Unity won't start coroutines on an inactive object.

The weather station and food canvases also let a broken building show its cost, because repair still costs something. I don't know whether a wood container can break, so that needs a look; I'm not adding the same IsBroken branch here without checking. The doc comment needs updating. A test should check that the cost stays hidden at max level and still appears one level below it.